Every API request method in the client's partial APIRequest class decides whether to encrypt its payload by comparing Setting.instance.ViewTagType against the bare number 1. Nothing at those call sites says that 1 means the release view tag, so readers have to guess, and a change to the tag numbering could silently switch encryption on or off across dozens of requests. The check should use a named release value that states its intent. Request behaviour must stay exactly as it is now: encrypted only when the view tag is release.

Right now each request coroutine builds a DkWebJSON and then asks whether Setting.instance.ViewTagType == 1. The call sites come in two shapes. Some add plain form fields with AddField and, when the check passes, call web.MakeEncrypt(). Others, such as the union data, officer and servant requests, chat index, recommended unit and the debug level update, fill a request object like RQUnionGetData and go down a separate path when the check fails. The union, chat and player requests here pass encryptData: true to Parse, and that stays as it is. The only thing that varies is the condition.

The trouble is the literal. The number 1 says nothing about what it represents, and the same literal is copied into every partial file of APIRequest: boot version, gacha, shop, unit equipment, and the generic field-list helper. A reader who meets ViewTagType == 1 cannot tell that it means "release build" without tracing Setting. If someone renumbers the view tags or adds a new one, each copy of that comparison has to be found by hand. One comment in the unit power-up request even explains the behaviour in terms of "ViewTagType 1", which shows the meaning has only been kept alive in comments.

I'll compare against a named member instead: Setting.view_tag.Release, cast to int. ViewTagType is compared against an integer today, so the cast keeps the comparison's type as it is and leaves Setting's stored field untouched. I could turn ViewTagType itself into the enum type, but that would spread into however Setting is serialized or set up, and into every other reader of the property. That is a larger and riskier change than the readability fix calls for. I could also add a boolean helper such as an "is release" property, but keeping the comparison in place keeps this a mechanical, line-for-line substitution that is easy to review across many files. A helper can still come later.

The one hard constraint is that Release has to resolve to exactly 1. If it takes any other value, every request quietly flips between the encrypted JSON payload and plain form fields, and the server would probably reject or misread them. I'll check how view_tag is declared and make sure Release is pinned explicitly rather than left to depend on member order. Nothing else about the branches changes. The field names in the encrypted and plain paths stay the same, and the single-line if statements without braces keep guarding only the MakeEncrypt call.

The same substitution has to happen in every partial file of APIRequest that makes this check, not just the union, chat and player one. That means boot version, the generic field-list request, gacha, special shop, birthday, and the unit equipment calls. I'll search the whole project for any remaining ViewTagType == 1 or other raw view-tag numbers outside APIRequest. The power-up comment that still talks about "ViewTagType 1" is worth a look too, so it doesn't contradict the named check.

For tests, the key thing to pin down is that (int)Setting.view_tag.Release equals 1, so the behaviour cannot drift. Beyond that, a request built with ViewTagType set to the release value should take the encrypted or JSON path, and any other value should send plain fields. Running one form-field request such as player/updateName and one object-payload request such as union/getData under both settings would show that both shapes still pick the same branch as before.